The mid-battle reconnect test only checks that, after resuming, the battle reaches a victory. It never checks that the saved orders are actually replayed or that the battle state is restored. A resume that skips the saved order, or resets the enemy's HP, would still pass. The test should confirm that the order given before the disconnect is replayed and that the enemy's HP matches what it was, so the scenario really exercises a resume.

Today LostConnectionMidBattleAndTheBattleResumed takes the log from "send request 1014" onward and asserts an order through HostRun.InOrder. The order runs from the close event, through the close dialog, 1012, 1084, the "Leave the battle?" dialog and "getorders index:", and then jumps straight to "IsVictory?True" and the settlement prefab. Between getting the orders and the victory line nothing is checked. So the test only shows that the resume path is entered and the battle ends, not that it resumed from the saved state. I want the scenario to place an order by input before the connection closes. Then the log can show that order coming back.

I'll add two markers in sequence between "getorders index:" and "IsVictory?True". The first is "now turn orders num:1", which says exactly one saved order was replayed. The second is the enemy HP text "HPBar(Clone)/HPText \"178\"", the value it had before the disconnect. Putting them inside the existing InOrder chain pins their position: after the resume dialog and before the result. The comment above the test also needs updating to describe this. The second battle and the declined path stay unchanged. I still need to confirm that the scenario driving s_Log really issues that order and that 178 is the HP it leaves.